When a saved level is opened in the level editor, units do not face the direction stored for them. Board cells also do not fully reflect their saved attributes. The editor should show and keep what was saved, so that editing a level and saving it again does not lose facing or attributes.

When a level is opened, the loading loop visits each cell. For terrain it places the piece, and for a switchable block it calls SetVariation with the saved variation. For a unit it switches to unit mode and calls SetPosition with the saved type. SetPosition probably creates a fresh unit with its default facing, so level.unitMap[x, y].direction never reaches the Unit component. The currentLevel cell data may also not match the spawned objects. For the board cell, I call currentLevel.boardMap[x, y].UpdateAttributes() once the piece and its variation are in place, inside the same branch.

For units, calling ChangeDirection on the placed Unit with the saved direction fixes what is shown. I then call currentLevel.unitMap[x, y].UpdateDirection() so the stored data matches the object. Writing to the object first and then syncing the data from it matches the order now used for blocks, SetVariation then UpdateAttributes. Setting only the data would leave the display wrong. A test should load a level with a unit facing left and a switch block, then check both the unit's direction and the block's variation and switchIndex.